The storm-sewer H&H part (090) has code that names two kinds this enum does not declare. The volume calculators' pond runs need one, and the catchment calculator's scenario run (its `K_DOUBLE` argument) needs the other. Without them that code cannot build, and the kinds must exist without moving any existing value.

Right now the enum in Syrofen.Calculations.HHSolver.Domain ends at `Rl_Rs_TC_UnitHG = 624`. The catchment calculator is about to import this namespace and pass `DataType.K_DOUBLE` when it builds the active scenario's modeling element. The pipe and storage-chamber volume calculators also refer to a `PpkStormSewer` kind for their pond runs. Neither name is declared anywhere, so those references fail. I expect this enum is the one that `DataType` resolves to, but I still need to check that against the rest of the project.

I append `PpkStormSewer = 625` and `K_DOUBLE = 626` after the last member and keep the existing explicit numbering. I don't reuse or renumber anything, because these integers are probably persisted or compared as raw ints, as 620–624 already are. I also add the missing trailing comma after 624. A test should confirm that 620–624 keep their values, that the two new members are 625 and 626 and distinct from every other member, and that the calculators compile against them.